The set/reset position module has three problems in its robot table. First, saving does not write the robot list to the module's own settings file. It passes a "Тип Модуля: <strategy name>" label where a file name belongs, so robots probably do not come back after a restart. Second, a robot that is added, or whose settings are edited and confirmed, does not trade until the module is reloaded. Third, "copy checked rows" keeps copying the copies and never ends.

The wanted outcome is that robots persist, new or edited robots trade at once, and each checked robot is copied exactly once.

Save() strips the virtual deals through RemoveVirtualDealsFromTradeListBeforeSave and then calls _history.SaveBaseRobotModel. Its third argument is the text "Тип Модуля: " plus the strategy name. That is a caption, not a file this module reads back, so whatever gets written is probably not what the module loads at start. The sibling module's Save has a similar problem: it names its file after the strategy, so strategies with the same name share one file, and I am moving that one to its fixed copy-deal file. For this module I will use the history call and file constant meant for set/reset position data, SaveSetResetPostion with XmlHistory.FileSetResetPostion. Building the name from the strategy would repeat the sibling's mistake.

When a robot comes back from the add or edit dialogs, the code logs RECORD_OK and saves, or just adds the robot to TableItems. Nothing hooks the robot up to its script logic. The dialog may have given it new logic or reserve logic, but the robot is not trading through it. After a successful dialog, in the add path and in both edit paths, I will call _logicModuls.AddEvenForModuls with the robot, the strategy cast to StratetgyItem, and ScriptRobot cast to ModulScriptModel. That cast assumes the dialog leaves a ModulScriptModel in ScriptRobot, which probably holds but needs a look. I also need to check whether AddEvenForModuls guards against subscribing twice, because in the edit paths the robot was probably wired up already.

The copy loop walks TableItems by index and re-reads Count on every pass, while it appends the deep clones to the same list. A DeepClone keeps Check set, so each clone is later treated as a checked robot and copied again. I will clear Check on the clone, along with IsRun and the other fields that are already reset. Iterating over a snapshot would also work, but clearing Check matches the sibling module's fix and leaves the clone unselected, which is what the user expects. I will update the comments in both modules to match.

Tests should pin down the following. Copying two checked rows ends and adds exactly two unchecked rows. A robot that has been saved appears again when the module reloads. A robot that was just added or edited reacts to trading events without a reload, and an edited robot does not react twice to one event.